The new-entrance student dialog doesn't build against the current shared models. Its gender check still refers to an enum member that no longer exists. The student-details mapping uses generic arguments in the wrong order for the current MapData helper. Both need to follow the shared library so that admitting a new entrant validates the chosen gender and builds the student record again.

In AddModifyNewEntranceDialog the save path runs a series of checks before building the request. It rejects a missing name and, for a new student, a missing passport. It then refuses to continue when `_addModify.Gender is GenderEnum.Undefined`. The shared gender enum now marks the unset state as `Empty` instead, so that comparison no longer compiles. I'll test against `GenderEnum.Empty`. That keeps the same "Select Gender" alert and the same early return.

Further down, the dialog turns the fetched details `vb` into a DTO with `MapData<AddStudentDto, StudentDetailsModel>(vb) with { ... }`. The companion edit dialog is being moved to `Functions.MapData<StudentDetailsModel, AddStudentDto>(check)`, which suggests the helper's type parameters run source then target. AddStudentDto is becoming a record, so the `with` expression that sets CurrentClassId and ClassArmId needs the result typed as AddStudentDto. I'll swap the arguments to `<StudentDetailsModel, AddStudentDto>` and keep the `with` block unchanged. Other callers of MapData probably need the same check. A test should pin that an unselected gender raises the alert and that saving produces a DTO carrying the chosen class and arm.